The advanced scan button on the main radio window does not follow the session state the way the other scan controls do. Scan up, scan down and abort are grouped with the other session-dependent controls, but the advanced scan button is not. It should become usable exactly when the other scan buttons do, so that a logged-in user can start an advanced scan.

The form keeps a sessionControls array that lists every control whose availability depends on having a session. The list holds the tuning buttons, the keypad, the IF bandwidth and shift controls, AGC, the audio controls and modes. It also holds buttonScanUp, buttonScanDown and buttonScanAbort, but not buttonScanAdvanced. In another place, the code that re-enables the scan buttons after an operation does not turn buttonScanAdvanced on. I think the cleanest fix is to add the button to the array right after buttonScanAbort. That way whatever code walks sessionControls, probably to enable them on login and disable them on logout, treats it like its siblings. I would rather not add a special case for it.

I still need to check how sessionControls is consumed, to confirm that the array handles both enabling and disabling. A UI test should log in, click buttonScanAdvanced and go on from there. The new ScanTests advanced-scan case already does this, so I expect it to pin the behaviour down.